Several play-mode test classes each carry their own copies of the same plumbing. Each has its own way of registering a player account on the test social server, of booting the game as a returning device with that account's saved credentials and waiting for the menu, and of reading player record fields under the store lock. These copies drift apart and repeat boilerplate in every suite. The post-game test class should use a single shared version of account setup, menu boot and locked reads. The tests should keep checking exactly what they check today.

Today this post-game test class has three private helpers. Account starts the servers, takes TestGame.Social.Store.Lock, registers a player named "Post" plus the current player count, and then sets trophies, placement, coins, games played and videos left. PlayMatch writes a temporary JSON prefs file holding the player's playerId and authToken, and calls TestGame.Boot with it. It then waits until level 1 is loaded and SocialServerInterface reports it is synced, and runs half a second. Lock<T> simply reads a value while holding the store lock. The shop, daily-challenge and quick-match suites have their own versions of Account, BootInMenu and Lock with the same shape. That duplication is the problem.

I want one shared set of these on TestGame, and the other suites are moving to the same calls. TestGame.Account takes a callback that configures the fresh PlayerRecord. TestGame.BootInMenu takes the record, and in the shop test an optional existing prefs path so a second boot can reuse the same device. It returns the prefs path. TestGame.Locked replaces the per-class Lock. With those in place, my local Account becomes a thin wrapper that passes a lambda setting the five fields. PlayMatch starts with TestGame.BootInMenu(me) and keeps the match-length override and the rest of its flow. The private Lock method goes away, and each call site becomes TestGame.Locked.

I'm keeping the local Account wrapper rather than inlining TestGame.Account at every call. The trophies/coins/games signature reads well at the call sites and hides the placed flag and zeroed videos, which every test here wants. I could have made the shared helper take all those parameters. But the other suites configure very different fields, such as daily challenges, owned prestige, the active ship and videos left, so a configuration callback is the right shape for the shared version.

The edge cases sit in what the shared helpers must preserve. The record must be created and configured under the store lock, so the server never sees a half-set player. The boot must still wait for both the menu scene and the server sync before returning, or the first text assertions here, like the "95" top-panel counter, would race. I'm assuming the shared BootInMenu keeps the short settle run this class relied on. That needs a look when I write it. The username prefix "Post" disappears. Player names are probably only used for uniqueness, but I should confirm no assertion here reads the name. In the quick-match suite the post-game name plate compares against me.Username, so that comparison is fine whatever the prefix is.

Once this is done, the System.IO and Newtonsoft.Json.Linq usings are unused here, because prefs writing lives in TestGame now, and they can go. The same cleanup applies in the sibling suites. Their local Account, BootInMenu and Lock definitions should be deleted, which is outside this file.

No new test is needed; the existing ones are the check. The trophy counter animation, the daily-challenge offer claim raising coins and setting Awarded to 1, and the failed purchase leaving the boat unowned with coins matching the server must all pass unchanged. If they do, the shared boot and account helpers behave like the old private ones.